When a model is removed while the handler is already running on the UI thread, removing its items hangs the application for ever under Mono. Removal must still run on the UI thread and finish before the handler returns, without deadlocking wherever it is raised.

Today DataManagerOnModelRemoved queues ExecuteDeathList with MainForm.BeginInvoke and then blocks on EndInvoke, so the handler waits until the removal has run on the UI thread. From a background thread that works. When the event is raised on the UI thread itself, though, EndInvoke waits for a message that has to be pumped by that same blocked thread, and under Mono it never returns. Control.Invoke gives the same synchronous guarantee, and when the caller is already on the UI thread it runs the delegate at once. So the fix is a single Invoke, with the list passed as the params argument instead of a hand-built object array.

The same BeginInvoke/EndInvoke pattern sits in several sibling handlers in this namespace, so all of them need the same change. I also need to look through the rest of the project for other EndInvoke calls on MainForm. A test should raise a model-removed event both from the UI thread and from a worker thread. In both cases the handler must return, and the items on the death list must be gone by the time it does.